The ANSI text block class in namespace A carries an opaque name, `IC`, so code that restores rich text from ART annotation data is hard to read and maintain. It should have a descriptive name matching its counterpart `UnicodeTextBlock`. Text restoration must behave exactly as before.

When restoring annotation data, the ImageGear.ART code walks `data.DB` and looks for a named block whose payload is either a `UnicodeTextBlock` or an `IC`. It pulls the `LB` string from whichever it finds and assigns it to `m_richTextBox.Rtf`. `IC` is the ANSI text block. The loader in namespace A builds it through `IC.PB(Input, stBlock.B)` and stores it in a local already called `oAnsiTextBlock`. So the class's purpose is known, but its name says nothing, unlike its Unicode sibling.

I'll rename `IC` to `AnsiTextBlock`. That is better than adding a comment or an alias, because renaming removes the confusion at every use site. Here that means the type test and the cast; the loader's local declaration and its `PB` call change too. Other references, such as any serializer, probably exist and need a look. Behaviour shouldn't change: a build plus a test that round-trips ANSI and Unicode RTF text into the rich text box pins it down.